The test harness's "enter the port" step reports success as soon as the main screen window appears. In the example world the main screen can open before the port answer arrives, so port tests start too early. Separately, chat block-list and drop-item state carries over from one test to the next. Entering the port should mean the game is actually in the port, and each test should start with clean static state.

EnterPort taps the enter-game button and then waits, for up to 1200 ticks, until a GUIMainTank window exists. The example world sends a rank-up push that opens the main screen before the port reply comes, so the wait can end while GameStatusManager is not yet in GAME_STATE_PORT. I'll keep the window check and also require that MGameState equals GAME_STATE_PORT. Waiting only on the state could return before the main screen is built, and taps on GUIMainTank would then fail. Some port tests probably also wait for a nonzero sea area ID on their own.

Teardown already clears the EventManager subscribers through reflection and resets TeachManager. The chat tests reread the block list at each start, so GUIChatForbiddenListDlg's static _mForbiddenList has to go back to null. GUISingleDrop.dropItemList also needs clearing. A check should run the chat and drop tests in the same process and confirm that neither sees data left by the other.